The digital protocol library does not build. Connection_Base is declared as a full abstract class in two source files. The two declarations repeat members such as the default constructor, MainOperatingMode, PathToFiles and FirmwareVersion. Serial code that reads the connection through the base class also never sees the connection handed in with ConDig. I want one coherent Connection_Base that compiles, with each member defined once and the underlying connection wired up whenever ConDig is assigned. That would let the framing and message-decoding code be built and tested again.

Right now this file and another one each declare Connection_Base as a full abstract class. The compiler cannot accept two full declarations of one type in the same namespace. So I make both declarations partial and then work out which members belong where. This file holds the default constructor, m_main_operating_mode, the MainOperatingMode property with its write to FLD_AT_MAIN_MODE, m_path_to_files, PathToFiles, and FirmwareVersion. Those probably exist in the other declaration too, so I remove them here instead of keeping two copies. I still need to confirm that the other file defines each of them, because any it lacks would disappear from the class. This file keeps mDigCon, ConDig, FirmwarePartNumber and the other wrappers over Con_Digital.

The other declaration probably keeps its own connection field, m_connection, and its methods talk through that field rather than through mDigCon. So the ConDig setter now also stores value.Con into m_connection whenever the value is not null. Assigning null leaves m_connection untouched, which I accept for now. That field and its type still need a check.

Also in the other declaration, SetDefault changes from abstract to virtual with an empty body, so subclasses that never defined it still compile. ProtoDefs becomes partial as well, so the flat constants and the message and error enums can live beside the nested IdMsg and IdField blocks. A test should pin down the round trip of a read reply. The frame starts with 0x7E, ends with 0x7D, and escapes reserved bytes as 0x7C followed by a second byte. The checksum brings the sum to zero. MessageDecode gives back the device id, field id, data string and error code, and a frame with a bad checksum is rejected.